When the instrument reports firmware that none of the known ApexZ driver versions match, the socket setup keeps whatever translator it had before, so a stale or missing translator gets used against the wrong firmware. An unrecognised firmware should instead close the connection and stop setup cleanly.

Today the connect step gets a `connection` object back from the connect call, then switches on its concrete type across the `ApexZDriver` versions from v101 up to v240. Each case assigns a matching `ApexZDriverTranslator`. There is no default branch, so an unmatched type falls through. `ApexZDriverTranslator` then still holds the translator from an earlier session, or nothing at all, and the rest of the task goes on with a live connection it cannot translate for. The comment even documents this as intended behaviour.

I'm adding a default branch that closes the connection, sets `connection` to null and returns, so no half-set-up state survives. I use `connection?.Close(true, true, false)` because the connect result may be null. The meaning of the three flags still needs a check against what other close calls in the project pass. I also need to confirm how callers treat a null connection after an early return. A test should feed an unknown instrument type and assert that the connection is closed and nulled, that the translator is not replaced, and that a known version such as v240 still gets its translator.